A player who is already signed in with one Facebook account and then logs in with a different Facebook account does not end up signed in as that second account. They should switch cleanly to the new account's user and link, so progress follows the right account.

In ParseController, the logout path runs when switching accounts. On success it resets Account_Type to GOOGLE_PLAY_GAMES and passes Credentials[ID_KEY] to the callback. So a Facebook-to-Facebook switch loses the Facebook context partway through, and the follow-up sign-in probably proceeds as a Google Play Games login with the wrong id. I will stop resetting the account type there and pass Credentials["fbId"] when Account_Type is FACEBOOK, otherwise Credentials[ID_KEY]. InternalInitiateLogin also starts CountdownStartGameWithoutSignin. I switch that to the string-named StartCoroutine form, probably so the countdown can later be stopped by name and does not race the re-login. Whether it is actually stopped anywhere still needs a look.

The test boots a returning player and logs in as fb-b. It records the user's ObjectId, then logs in as fb-c and runs the player loop one frame. It should pin down that the current user's ObjectId differs from the first one. It should also check that ParseAgent's linked FACEBOOK id is now "fb-c", not a stale or Google id.